Checking whether a diagram already has a link for a given relationship between two nodes can throw a null reference exception. This happens when a link on the diagram has no source or target node ID, for example one whose end is not yet attached. The check is meant to answer yes or no, so a half-formed link should simply not count as a match. This affects the goal diagrams (OR links), the system context diagrams (context relationship links and context element rule application links), and the similar checks in other diagram types.

Each of these "is there already a link" predicates walks the diagram's link collection. It compares the relationship's EntityId with the one asked for, then calls link.SourceNodeId.EqualsIgnoreVersion(sourceNode.EntityId) and link.TargetNodeId.EqualsIgnoreVersion(targetNode.EntityId). The calls are made on the link's own IDs, so a link whose SourceNodeId is null throws as soon as the relationship ID matches, and one whose TargetNodeId is null throws once the source ID also matches. Only one such link needs to be present for the whole Any call to fail. That covers GoalOrLinks, SystemContextLinks and ContextElementRuleApplicationLinks here.

I am adding a plain null check in front of each call and keeping the && short-circuit, so a link with a missing end just fails the predicate. I considered flipping the receiver to sourceNode.EntityId.EqualsIgnoreVersion(link.SourceNodeId), but whether EqualsIgnoreVersion accepts a null argument still needs checking. Filtering with Where first would also spread the logic out. An explicit null check keeps the existing order of conditions and reads the same everywhere.

The same pattern exists in the AND, Owns, satisfies, package import and merge, generalisation, represents, verify, depends and persona-scenario checks, and I will apply the identical guard there for consistency. Places that read CommonClassNodeId or shared parts are a separate question and I am leaving them as they are. A test should put a link with a null source or target into a diagram next to a fully attached matching link. It should confirm that the check still returns true for the complete link, returns false when only the incomplete one is present, and never throws.